The Integration.Logistica delivery integration still depends on the MarketPlace project and on the old Models.Tipos contact-type enum. It should build against the shared Enumerador enumerations instead. Orders must still carry the customer's mobile number, or a landline when no mobile is on file.

This file imports MarketPlace.ViewModels. The import probably only supplies the FormaPagamentoTipo used further down. The file also picks the customer's contact by comparing PessoaContato.Tipo against Models.Tipos.PessoaContato.Celular, falling back to Telefone, and leaves the phone unset if neither exists. To drop the MarketPlace reference, I point FormaPagamentoTipo at Enumerador.Financeiro.FormaPagamentoTipo through a using alias. That way the existing unqualified uses keep compiling without rewriting each call site. I prefer this to the narrower Models.Util.FormaPagamentoTipo, which only covers four members. For the contact lookup I switch to Enumerador.dbo.ContatoTipo.Celular and Telefone.

The risk is numeric. The byte stored in PessoaContato.Tipo and in FormaPagamento.Tipo must equal the new enum values. Otherwise the lookup silently finds nothing and the phone goes empty, so I still need to check that ContatoTipo matches the old values. The sibling logistics integration with the same mobile-then-landline lookup already makes the identical swap and drops its MarketPlace.ViewModels import. A test should pin three cases. A person with both a mobile and a landline gets the mobile. A person with only a landline gets the landline. A person with neither leaves the phone unset.